The world tests only check the loading screen. Nothing covers what the generated island looks like around the player, or how the level generator finds and removes cubes. We want tests for both. The first should show that pooled cube pieces sit on the cubes they belong to near the player, and that relics and every non-dirt cube in range get a piece. The second should show that cube lookup by position returns nothing before generation finishes or outside the island, and that taking a cube out clears its slot.

The world test class has one test today, about the loading screen fading out and its objects being disabled. The cube pieces are pooled and placed by their `attached_cube`. The generator's `GetNearestCube` and `TakeOutCube` decide what the player can mine, and neither is pinned down. The player tests that are coming will click cubes away, so I want these lower-level behaviours covered on their own, where a failure points straight at the generator.

For the pieces, I run `Game.Generate`. It now also runs 40 frames, so the player has landed. Then I check that every `Cube_Piece` sits exactly at its attached cube's coordinates and lies within 20 units of the player. I can't assert that every cube in range has a piece, because the dirt pool holds only 500 pieces and there is more dirt than that near the player. Deeper dirt reuses the first pieces. So I restrict the coverage check to non-dirt cubes and add a separate assertion that at least one relic is shown. I'll note the pool limit in a comment so nobody tightens the check later.

For lookup, I load Main and run one frame. A position on the grass must give null while `finished_generating` is false. After generation, `cube_values[2, 7, 7]` should be the grass cube at (3, 8, 3), and the nearby point (3.2, 8.2, 3.2) should resolve to it. Points past the island's edge in x, and at negative z, give null. `TakeOutCube` by position returns that same cube and nulls its slot. Passing a null cube must leave the count of non-null cubes unchanged, which guards the edge case where a click finds nothing.